Drivers that sign in through MSAL cannot set a custom redirect URI, use the system browser instead of the embedded window, or title the sign-in prompt. They also cannot tell how long getting a token took. The public sign-in types under Util should support all of this.

At present the bridge imports its prompt and token types through `using Util.ActiveDirectory` and `using Util.MSAL`. It always builds the client app with `WithDefaultRedirectUri()`, always uses the embedded web view, and returns only the access token and its expiry. I want those types to be nested inside `LINQPad.Util` so the bridge can pull them in with `using static`. That means `IAuthenticationToken`, `MSAL.Prompt`, `MSAL.AuthenticationResult` with init-only properties, and `ActiveDirectory.PromptBehavior`. I am also adding a `UILatency` value to the token, so callers can see the elapsed time, sign-in UI included.

In the bridge, `GetAccessTokenAsync` gains a nullable redirect URI, a prompt title and an external-browser flag, and `GetClientApplication` gains the redirect URI. A null redirect URI keeps the default. The client-app cache is still keyed only on clientID and authority, so a different redirect URI only takes effect after a refresh. I need to check that. `AuthenticationResult` now has the same name as the MSAL library's own type, so the local `result` variable may be ambiguous. Callers of `GetAccessTokenAsync` also need updating.

Tests should pin down:
- a null redirect URI still uses the default,
- the external-browser flag turns the embedded view off,
- the title reaches the embedded web-view options,
- `UILatency` is filled in on success.